In the loop in GuiMissions that interleaves completed missions with rewards, the counters are named `p` and `m`. From those names alone it is hard to tell which one indexes the rewards and which one counts missions. Please give them descriptive names so the grouping logic reads clearly. Behaviour must stay exactly the same.

The loop walks `missionCompleted` after sorting it by `CompletedOrder` and appends each mission to `completedMissions`. `m` counts missions since the last reward was inserted. `p` indexes into `rewards`. When `m` equals `rewards[p].MissionQuantity`, the reward is appended, `m` resets to zero and `p` advances, all guarded by `rewards != null` and `p < rewards.Count`. The comment explains the intent, but a reader still has to work out which letter is which. I'll rename them to `rewardIndex` and `missionsSinceReward`, which say exactly what each tracks.

This is a rename only. The comparison, the reset, the increment order and both guards stay as they are. I'm not restructuring the loop or pulling it into a helper, because the goal is readability with zero risk of changing behaviour. Both variables are local to this method, so nothing else needs updating. Any existing check should give an identical interleaved list, including the cases where there are no rewards and where missions remain after the last reward.